In the equipment making popup, a slot's progress gauge and its background are not tied to the slot's making state the way the weeks-left label is. They should show only while an item is being made, and stay hidden on idle or locked slots, like the other state-specific parts.

Right now the builder puts only RemainTime under the Progress group of Ver2.EquipMakingSlot. Progress sits under NormalState together with Materials, UsedCount and Try. RemainTime therefore turns on and off with the making state, but GaugeBG and Gauge are not parented that way. They probably show no matter what state the slot is in, including locked slots. The fix that fits the existing pattern is to list GaugeBG and Gauge under Progress next to RemainTime. Then they inherit the Progress and NormalState visibility with no per-slot toggling code. I'd put GaugeBG before Gauge in that list, probably so the fill draws over its background, though I still need to check how Under orders children.

The comment above the Under calls should say that the gauge now belongs with the weeks left. The HomeTests check should confirm that after applying a making, only slot 0 has an active Gauge in the hierarchy. It already asserts the same for UsedCount, and TryLabel stays inactive everywhere.